The Ebx layout classes all hash the same way, folding each field with the FNV prime and starting from the FNV offset basis. But every class spells those numbers out by hand, and they are spelled differently: 16777619, 0x811c9dc5, 2166136261 and -2128831035. That makes the code hard to read and to check by eye. I want every class to refer to the same named values. Every hash code must stay exactly the same, because code elsewhere may depend on those values.

Today this class's GetHashCode multiplies `result` by the literal 16777619 before XORing in each field, from BaseLayoutData through PreserveFitContent. The fold follows the order Equals uses, as the comment says. Sibling classes repeat the same pattern with the prime written inline. They also write the offset basis in three forms: an unsigned hex literal cast to int, the decimal 2166136261 cast to int, and the already negative -2128831035. These all mean the same bits, but a reader has to work that out each time. One typo in any copy would quietly give a different hash. I plan to point every site at shared `FNV1Hash.Prime` and `FNV1Hash.Init` values rather than add a per-class helper. A helper would also change the call shape and risk changing the order, and the comments warn that order affects every value.

The main constraint is that the output bits must not change. Both values probably need to be `int` constants. If `Prime` were `uint`, then `result * FNV1Hash.Prime` would widen to `long` and fail to compile or change the result. `Init` has to hold the reinterpreted offset basis so that `int hash = FNV1Hash.Init` works without a cast. Where the two constants are multiplied directly, the product overflows at compile time, so it must stay inside `unchecked`, as those sites already do. In this file only the multiplier changes. The statements stay in their existing block and the field order stays the same. A test should fix a sample instance of each layout class and assert that its hash equals the value the literal formula produces.